The neighbour-level arrow code in the world map UI uses local names for the looked-up previous and next `Level` objects that the maintainer wants replaced with a different naming scheme. This is a naming-only cleanup. Arrow visibility must behave exactly as it does today for every combination of unlocked, bought, first-of-world, world-1 and coming-soon states, so that players see no change.

Today the method fetches the previous neighbour's `Level` through `GameData.instance.GetLevelByName(previousLevelData.levelName)` and keeps it in a local. It then sets `showPrev` when either all levels are unlocked, or the neighbour is unlocked and is one of three things: in world 1, not the first of its world, or bought. The neighbour must also not be coming soon. The next neighbour follows the same pattern without the world-1 exemption. Each local is declared inside its own `if` block, guarded by the null check on the level data. So each name is referenced only within that block: once for `worldNb` and once for `comingSoon` on the previous side, and once for `comingSoon` on the next side.

I'm only swapping the identifiers for the new scheme, whose meaning is unclear from the names alone. The explanatory comment, the boolean structure and the lookups stay exactly as they are. Because the locals never leave their blocks, nothing else in the method or class needs to change. Still, I should check that the new names don't shadow a field or clash with another local. A test should confirm that `showPrev` and `showNext` give the same results as before across all the state combinations, including the world-1 exemption on the previous arrow only.